When chips have to be taken back from player stacks and every stack is already down to one chip, the redistribution loop never finishes and the game hangs. It should stop cleanly once no more chips can be taken, even if some shortfall is left.

In the ChipsSystem code, the remainder is handled by sorting the player stack descriptors by ChipsCount, largest first. The code then takes one chip from each stack that has more than one, repeating until `remains` reaches zero. The comment already admits the flaw: when every stack sits at 1, the inner foreach takes nothing and `remains` never drops. The outer while loop then spins forever. The same happens if the stacks run out partway through, with `remains` still above zero.

I'll track whether any chip was taken during a pass and break out of the while loop when none was. I'm choosing this over working out the total takeable chips up front because it keeps the existing one-at-a-time, largest-first order. It also handles stacks reaching 1 midway through a pass. `remains` may now be non-zero after the loop, so the code after it still needs a look to see whether it assumes zero. A test should pin down two cases: stacks all at 1 with a positive remainder returns and leaves counts unchanged, and a remainder larger than the spare chips floors every stack at 1.